The commercial suggestion has no configured way to show the player a dialogue popup, grant a gem reward within a set range, or keep the "ArchiveIsFullPopup" hidden at scene start. It should be wired to a dialogue popup with gem bounds of 1 to 11, start with that popup inactive, and reset cleanly between suggestions.

The scene setup lists a CommercialSugestion part whose only configured value is CommercialGameObject, pointing at ArchiveCard. The component now needs more than that. It needs a reference to the scene's DialoguePopup under the name "Popup", and it needs MinGem and MaxGem bounds of 1 and 11. The "ArchiveIsFullPopup" child also has to start inactive. That last part fits the existing Inactive list mechanism, so I use it instead of disabling the child in code. For the popup I use ObjectOf(typeof(DialoguePopup)) so the part resolves whatever object carries that component, rather than a hard-coded path. Whether MaxGem is inclusive depends on how the random call reads it, and that still needs a look.

On the component side, the reset that clears CommercialIsReady and restarts StartTimeForSugestion from DataHandler.TimeFromServer must also clear CommercialWasReady. Otherwise a previous readiness could leak into the next cycle. A test should check three things: the built scene has the popup reference and both gem values, "ArchiveIsFullPopup" starts inactive, and both flags are false after the reset.